When reserving e-commerce inventory items, a row is rejected with "Estoque insuficiente." whenever the total of everything already in the pick list reaches that row's stock. Units of other SKUs count against it, and the row's own quantity is ignored. The stock check should consider only the same SKU together with the quantity being requested.

Right now the guard sums QtdeAdded across every entry in EcommerceInventoryAddedList. It compares that total with `>=` against itemReshop.Inventory. Two things are wrong with that. Quantities of unrelated SKUs eat into this SKU's stock. The row's own Qtde never enters the comparison either, so a row is rejected just because the list already totals its stock, whatever it asks for. On the other side, a request larger than the stock passes as long as the list total is still under it.

I'll filter the list to entries whose SkuAdded equals itemReshop.Sku, add itemReshop.Qtde, and reject only when the result is strictly greater than Inventory. That lets a request that exactly uses the remaining stock through, and blocks anything beyond it. The comment above the check needs rewriting to match.

Tests should cover three cases. Other SKUs in the list must not affect the check. Reaching exactly the stock must be accepted. Going one unit over must show the error and return. It is also worth confirming that SkuAdded and Sku hold comparable values, probably the same string format.